The endpoint that changes the version only has a test for the refused case. A request with the right password should actually apply the requested version, not fail or pin it to 2.0.0.0. The periodic sync task also hides its failures.

Today `SetAssemblyVersion` calls `Assembly.LoadFrom` on the base directory plus a slash. That is a directory, not an assembly file, so the load probably throws. Even if it worked, the method ignores its `version` argument and builds a hard-coded 2.0.0.0. I will use `Assembly.GetExecutingAssembly()` and the passed-in `version`. There is no reason to reload the running assembly from disk. How the changed version takes effect after that still needs a look. The current test only checks the "404" response with "Application Error => Password Incorrect". I will rename it to cover both paths. After the refusal, a request with the configured password must return "200". That guards the success path that was broken.

In the periodic background task, the catch blocks are empty, so failures vanish. An exception outside the inner try also ends the whole loop. I will wrap each tick's body in its own try so one bad run does not stop later ticks, and log through `_logger`. The outer catch should log only when `stoppingToken` is not cancelled, so a normal shutdown does not show up as an error.